The admin sign-in password is hard-coded in the controller's login action. Changing it means editing source and redeploying. It should come from the site's configuration so each deployment can set its own admin password while the existing admin sign-in keeps working.

Right now the login action matches the submitted Email and Password against the account table. It also accepts one special case: the admin email "admin@shop.example" with a password written as a literal. That literal sits in two places, inside the `de.Accounts.First` lambda and in the `else if` branch that sets `Session["AdminId"]`. I'll read it once from `WebConfigurationManager.AppSettings["AdminPassword"]` into a local and use that local in both places, so the two checks can't drift apart. The local is captured by the query lambda, which is fine. A database-backed admin account would also work, but it's a bigger change than swapping a literal for configuration.

If the setting is missing, I fall back to an empty string to avoid a null. What an empty submitted password then does for the admin email still needs a look. The admin controller is also gaining a redirect to Home/Login when `Session["AdminId"]` is null. The page tests should pin this down: Admin/Watches shows a Password field before sign-in, and admin pages load after posting the admin credentials to Home/SignIn. That means the test configuration has to supply the matching password value.